The paging and search links built for the SupportData management index page break when a user searches with free text. The AllWords2Search, UniqueIdentifier and Description criteria are written into the query string exactly as typed. A value containing characters such as &, =, #, ? or spaces corrupts the link or splits into extra parameters, so the next page loses or garbles the search. These text criteria should be escaped so the typed value comes back intact when the link is followed.

The link builder appends each criterion to a StringBuilder with AppendFormat, writing each name and value pair straight into the query string. The comment above it says values go in as they format, with no encoding step. That is fine for page numbers and other non-text values. For AllWords2Search, UniqueIdentifier and Description, though, whatever the user types is inserted raw. Any reserved character then changes how the query string is parsed.

I'll wrap each of those three values in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set and suits a single query value. The properties are checked through HasValue, so I don't rely on them being plain strings. Converting them first with Convert.ToString gives EscapeDataString a string whatever their type is. The surrounding HasValue checks stay as they are, so the values are present before they are converted. I'll leave PageNumber, AccessType and the other non-text parameters alone, since they probably format to safe characters, and update the comment so it no longer says nothing is encoded. I'd rather escape at each append than escape the whole built string, because that would also encode the separators and the = signs.

A test should build the link with each of the three criteria set to something like "a&b=c #d" and check that the query string holds the percent-encoded form. It should also check that parsing the link returns the original value, that no extra parameter appears, and that the Perspective and PageNumber output stays exactly as the comment describes.